The constructor of the Google Analytics helper fills its partner-to-tracking-ID map in a roundabout way, through a temporary local that is only copied into the field afterwards. I want this setup made plain and direct, with the same two partners and IDs, so the code is easier to read and maintain.

Right now the constructor creates a local Dictionary<int,string> named partnersWithAnalytics, adds partner 1632 with "UA-XXXXXXXX-1" and partner 1658 with "UA-XXXXXXXX-2", and only then assigns it to _partnersWithAnalytics. The local adds nothing. It can't protect the field from a half-built state, because nothing else runs during construction. It also hides the fact that the field is just a dictionary filled with two entries.

I'll assign a new dictionary to _partnersWithAnalytics and call Add on the field directly. This keeps the same keys and values, and I'm not changing anything about how the map is read later. The one thing I still need to check is the field's declared type. It has to expose Add, for example Dictionary or IDictionary. If it is declared as a read-only interface, the direct calls won't compile, and I would switch to a collection initializer instead. A test should pin down that 1632 and 1658 resolve to their respective IDs and that any other partner ID is absent from the map.